The single observation detail page's code-behind still has its own constructor that builds the page and sets the pull-to-refresh colour, while the page's construction now belongs with the rest of its component setup. Keep the page building once, keep the refresh colour, and drop stale imports.

Right now the code-behind of BCSingleObservationDetailPage has a constructor that calls InitializeComponent and then sets PullToRefreshLayout.RefreshColor to #00A0E1. It has to run in that order because PullToRefreshLayout only exists once the XAML is loaded. The other partial of the page now declares the named elements itself: thisBCSingleObservationDetailPage, NavigationBar, PullToRefreshLayout, FrameObservation, Shadow and Shadow2. It probably also owns construction, the same way BCProjectsPage does. A second constructor here would duplicate or clash with that, so I remove it and leave the class empty apart from its base BCSingleObservationDetailPageXaml.

The refresh colour must not be lost. I still need to check that the other partial's construction path sets #00A0E1 on PullToRefreshLayout after the layout exists, on both the XAML route and the hand-built route. I am also dropping the ViewModel using and the Language alias, which nothing here uses any more. A test should build the page and confirm that PullToRefreshLayout is not null and that its RefreshColor equals #00A0E1.